The line-item revision comparison screen gives wrong results when a revision has products in a mixed order. If rows go A, then B, then A again, the later A rows are judged with B's attribute flags, so real differences can be missed or wrong ones shown. Rows of a second product also reload their flags on every row, not once. Separately, the red highlight on the Selection node sometimes fails to match the changed rows in the grid. Each row should be judged with its own product's attributes, and the highlight should match what the grid shows.

Right now the attribute flags in dtAttributes are loaded once for the first row's product. Then, in both the latest-revision and previous-revision loops, they are reloaded only when a row's ProductId differs from row 0's. That test only asks whether a row is "not the first product". It does not ask whether the product has changed since the last row. So for ordering A, B, A the third row matches row 0 and skips the reload, and it is judged with B's flags. Every B row also calls CommonBL.GetISUIAttributes again, even though the result cannot change.

I want to compare each row with the row just before it, guarded by j > 0, so the flags reload exactly when the product changes. Row 0 never reloads inside the loop, which was already true under the old test. For the latest data this is fine, since dtAttributes is set for Rows[0] just before. For the previous-revision loop I still need to check whether dtAttributes is loaded for its first row's product before the loop. Otherwise it could carry the last product from the latest-revision pass. Caching flags per ProductId in a dictionary would also work, but comparing with the previous row is the smallest fix and keeps the existing flow.

The second problem is the changed-row check that colours the Selection node. It always queries dtPreviousData, and the comment admits that only the merged branch is fully covered. The other branch depends on flags from an earlier pass. The grid rgvLineItemRevPrevious is bound to whichever table the branch above produced, so I'll run the "IsValueChanged = True" select against its DataSource. The highlight then reflects exactly what is displayed. This cast assumes every branch binds a DataTable, not a DataView or null. I need to confirm that both branches assign DataSource before this point.

Tests should cover a revision ordered A, B, A and check that the third row uses A's attributes. They should check that a run of identical products loads attributes once, and that the Selection node turns red in both branches exactly when a bound row has IsValueChanged set.